When the ESS worksheet or scratch pad windows for a session are cleared, for example because the viewer is hidden or another session is opened, whatever the user typed is lost. Clearing should keep the typed content so it is still there when the session is opened again.

Right now ClearAllSessionESSWorksheets and ClearAllSessionScratchPads simply hand their lists, essWorksheets and scratchPads, to the private Clear method, which probably closes and drops the open sheets. Nothing writes their contents out first. So any unsaved typing vanishes whenever the viewer hides or switches sessions. The class already offers SaveAllSessionESSWorksheets and SaveAllSessionScratchPads, so the simplest fix is to call the matching save at the start of each clear method, before the list is emptied.

I could instead put the save inside Clear itself. But that method takes a List of ESSWorksheet and serves both collections, and it has no obvious way of knowing which save to run. Keeping it in the two public wrappers is clearer. I still need to check that the save methods cope with sheets that are empty or already closed, and that they do not throw when there is no session. A test should type into a worksheet and a scratch pad, clear them, reopen the session, and confirm the text comes back.